In the coupon redemption code, the reward label is built by calling ToString() on `get`, which is already a string, and wrapping it in parentheses that serve no purpose. This clutters the code. The label should be written more plainly, and the displayed text and reward handling must stay exactly the same.

The coupon response text is split into a one-character `kind` and the remainder `get`, and both are strings from Substring. For "m" and "c", `couponFormGetCristal.text` is set to `(get).ToString()` followed by " coin" or " cristal". A string's ToString returns the same string, so the call and the parentheses do nothing. Plain concatenation of `get` with the suffix gives an identical label. I am fixing only this redundancy. The later Convert.ToUInt64 / Convert.ToInt32 parsing, the `playerData` updates and the SaveTheGame call in the coin branch all stay as they are.

This is part of a wider tidy-up of temporary variables and redundant expressions in nearby scripts, and every one of those edits keeps behaviour unchanged. I am leaving the wider flow alone, including the fact that the "c" branch does not save. That belongs in a separate change. There is no real edge case here. If `get` is empty or not numeric, the label behaves as it does today. A check only needs to confirm that an "m"/"c" response still shows the same label and grants the same amount.